The foil texture generator in UniqueStyle uses terse local names: db, da, lg and n2. They say nothing about the role of each value. A reader has to trace every use to learn that one colour is the centre, one is the rim, one is the diagonal gleam and one is a Perlin sample. The same kind of cleanup is going on in other texture and UI helpers. The locals should have descriptive names so the shading logic reads at a glance. The generated texture must come out identical, pixel for pixel.

The method builds a 64×64 texture. For each pixel it computes a superellipse distance d. It then uses a smoothstep of d to blend from the centre colour (#2e1c0d) to the rim colour (#5e3e1d). It also builds a diagonal gradient from dim to bright, dark at the bottom-right and bright at the top-left, and blends it in with a rim weight that starts at d = 0.78. Finally it multiplies the colour by a Perlin factor and sets alpha to 0.97. The names db and da hide the inner/outer roles, lg hides that the value is the gleam the comments talk about, and n2 has a numeric suffix only because n is already the texture size.

I'm renaming the locals to inner, outer, gleam and noise. bright and dim are already clear, and wgt, c, t and d are short but explained by the comments next to them, so those stay. The name noise does not clash with Mathf.PerlinNoise or any other local in the scope. I keep every expression and constant as it is, including the Lerp order (inner to outer). I also keep the existing behaviour where the noise factor scales alpha before the explicit overwrite, since the comment there documents it.

This is a pure rename, so the only real risk is a missed reference or a name shadowing something. The compiler catches both. A useful check is to generate the texture before and after and compare the pixels; they should match exactly. The comments stay accurate as written.